TemplateItem has three bugs. SetText throws a NullReferenceException when the current text is null and the new text is null too. A cloned item still fires the original's location-change handlers. RefreshCanvas does not reliably reposition the visual. Template editing needs all three fixed.

In SetText the check is `(_text == null && newText != null) || !this._text.Equals(newText)`. When both values are null, the first half is false, so it goes on to call Equals on a null `_text` and throws. String.Equals(_text, newText) handles null on either side and keeps the same meaning otherwise. A test should cover null→null (nothing happens), null→value, value→null and an unchanged value. In the value→null case the body then copies null, so that path needs a look.

Clone uses MemberwiseClone, which copies the LocationXChanged and LocationYChanged delegate fields. The clone then notifies whoever subscribed to the original, so I clear both on newTI. A test should move the clone and check that the original's handler does not fire.

RefreshCanvas calls SetCentreX(CentreX_Control). I probably need the overload that takes true, which I read as forcing the update even when the value is unchanged. I still need to check what that flag means in SetCentreX.